The hazardous-occurrence initial finding view model has no way to be constructed with a navigation context. Callers need to create it for a new finding, for an existing finding, and for an existing finding tied to a vessel, consistent with the other incident and hazard view models.

Today HazOccInitialFindingViewModel wraps HazOccInitialFinding through BaseEntityWrapper, and it holds a private _vesselId field. The class itself gives no way to receive an INavigationContext or to set that vessel id at creation. The sibling wrappers (investigation finding, environment detail, incident light, witness, near miss) are getting the same treatment, so this one has to match. I am adding three constructors. The first takes a context and no entity, wraps a fresh HazOccInitialFinding and passes true as the base's third argument, which probably marks the entity as new. The second takes an existing entity and passes false. The third takes an entity plus a vesselId and stores it in _vesselId, with marking dirty fixed on.

The base's bool arguments are positional, so I need to keep them in the same order as the sibling classes. I also have to import EvraTo.Framework.Common.Services for INavigationContext. Existing callers that build this type probably need updating to the new signatures, and that still needs a look. Tests should check three things: the context-only constructor yields a new, non-null entity, the entity constructor keeps the passed instance, and the vessel overload keeps the vessel id for later lookups.